Region section points of the bridge deck are placed in the world through their own conversion method. Another section builder already places its points through a shared conversion from station, offset and elevation. The deck region builder should produce the same world positions, so that adjacent surfaces line up.

Today the region loop resolves a section for each station, choosing structural or plain section resolution. It looks up the station's elevation and turns each BridgeDeckRegionSectionPoint into a 3D point with point.ToVector3D(alignment, station, transverseOffset). That per-point method keeps its own copy of the mapping from a station, lateral offset and elevation to world coordinates. Another grid builder in the same partial class is being moved to a shared ToWorldPoint(alignment, station, offset, elevation). If the two mappings drift apart, the deck regions and the other surface will stop meeting.

I will call ToWorldPoint directly, with point.Offset + transverseOffset as the lateral offset and point.Elevation as the height. This keeps the offset arithmetic visible at the call site. I still need to check that ToWorldPoint reads the offset sign the same way ToVector3D did, and whether ToVector3D has other callers before I drop it. A test should build a region at a known station and offset and check that its grid vertices match the other builder's points where the two surfaces share an edge.